The executions page ignores the EnvironmentId query value. When a user opens it for a specific environment, they get every environment's stage target executions. The page should show only that environment's executions and still respect the requested row count ("all" or a number, default 25).

Right now Builds_GetStageTargetExecutions gets null in its fourth position. The old comment says that slot is the environment filter, but it is really a build id, and the lookup has no environment parameter at all. So EnvironmentId is never applied, and the count goes straight to the database as the row limit. I can't just pass EnvironmentId in that slot. If I filter the results in memory after a limited fetch, the limit can be spent on other environments' rows, and the page shows fewer matches than asked for, or none.

My plan is to parse count once. When EnvironmentId is null, I pass it to the lookup as before. When an environment is given, I pass null so every row comes back. Then I filter on Environment_Id and Take the count, using int.MaxValue when count is "all". A test should check that asking for one environment with a count of 25 returns up to 25 rows from that environment even when other environments have newer executions. It should also check that with no EnvironmentId the behaviour stays the same.